Admins cannot reach the CAD format actions (listing the CAD format names, adding one, editing one, deleting one) at any clear address in the file conversion API. Admins should be able to list, add, edit and delete CAD format names there. An edit that names an unknown id should be refused with a bad request, so the format list stays trustworthy.

The file conversion controller already has ReturnAllCadFormats, NewCadFormat, EditCadFormats and DeleteCadFormats, each taking the raw HttpRequestMessage. None of them carries a verb or a route attribute, so they probably never match a request the way the neighbouring actions do. I will give each one an explicit verb and route: a GET on CadFormats for the list, and POSTs on CadFormats/New, CadFormats/Edit and CadFormats/Delete. These sit under the same prefix the test reaches as FileConversion/… (probably the controller's route prefix). I prefer explicit attributes to conventional routing because every method takes the same parameter shape, so convention could not tell them apart well. I also want the addresses to be stable and readable for admin tooling.

The test should walk the whole life of one format as Admin. It posts New with FamilyDisplayName, FamilyInternalName, TsInstName, InternalName, Date and DisplayName. It then reads the id back from the XML list by matching InternalName. It edits the DisplayName and checks that the new name appears in the list. It deletes the format and checks that InternalName is gone. It must also pin down that an Edit with Id "unknown" returns HttpStatusCode.BadRequest. I still need to look at whether EditCadFormats already refuses a non-numeric or missing id that way, or whether it throws or answers differently. The test also relies on the list coming back as XML with Id and InternalName as sibling elements, which I should confirm.